When a selectable UI that passes one item to all its elements switches to a different item, the elements never let go of what they showed before. The old item's state can linger. Switching items should clear each element first, while passing the same item again should just refresh the elements without clearing them.

Today `SetInstance` on the generic `SelectableUI<TItem, TReference, TElement>` calls the base and then hands the item to every element in `_elements` through `Safe()?.SetInstance`. Elements that hold per-item state therefore go straight from the old item to the new one and never get a chance to release the old one. I compare `Instance` with the incoming item before calling the base, because afterwards both are equal. When they differ, I push null through all elements first and then the new item. I put the loop in a private `SetElements` so both passes share it. Setting the same item again skips the null pass and just re-applies it.

This also lets me drop the option-selector code that remembered the previous sheet only to call `SetSheet` again when the pooler stayed the same. Its comment now says the same pooler keeps the controller and skips re-setup. A test should check three things. A different item gives each element null and then the item. The same item gives only the item. A null element is skipped in both passes. Elements probably need to accept null without failing, and that still needs a look.